The connection filter in GameRouteMemory is hard to read. The chains check wraps an already typed sequence in an extra cast that does nothing, and the small metadata lookup helper has a vague name that reads like a stored value rather than a lookup. I want this loop tidied so its intent is obvious at a glance, with exactly the same behaviour as before.

The loop looks at no more than 4000 items from the raw connection list. It skips anything that is not a dictionary, anything missing "metadata" or "chains", and anything whose chains are not enumerable. It also skips connections where no chain converts to "boost" or "boost-dual". The chains check casts the result of Cast<object>() to IEnumerable<object>. That cast is redundant, because Cast<object>() already returns that type. Dropping it leaves the same Any call and the same predicate, so nothing changes at runtime. The local lambda named value reads a key from the metadata dictionary and falls back to an empty string when the key is missing. Its name is easy to mix up with the dictionary's values, so I'm renaming it to describe a metadata field lookup and updating its three call sites: processPath, destinationIP and network. I considered turning it into a separate method, but a local lambda over m keeps the scope tight, so a rename is enough. This belongs with similar naming cleanups in other files.

Nothing about filtering should move. A test should confirm that connections whose chains contain "boost" or "boost-dual" get through, that other chains are skipped, and that missing metadata is skipped. It should also check that absent metadata keys still come back as empty strings and that only the first 4000 items are examined.